The HAVING helpers in FendaVan.Web.Pages.Tools (AddHavingConditon_SumLogicCase, AddHavingConditon_Sum, AddHavingConditon_SumLogicCase_And and AddHavingCondition_InList) can only be called as static utility functions, with the expression being extended passed in as the first argument. When several conditions are stacked, the calls nest inside each other and are hard to read and review. I want to call these helpers directly on an IDQExpression, as if they were its own methods. Existing static calls must keep compiling and behave exactly as they do now.

Each of the four helpers is a public static method whose first parameter is the IDQExpression being extended, named sourceExpression. Each sets its out parameter isAddColumns to true. From the comments, each builds a summed HAVING test: with a row condition, with none, with two field conditions, or with an in-list condition. AddHavingConditon_SumLogicCase visibly returns DQCondition.Or(sourceExpression, exprHaving), so the source expression is carried forward. That makes these helpers a natural fit for method-call syntax: take an expression in, return an extended one.

The smallest fix is to mark the first parameter of each method with this, so they become extension methods on IDQExpression. I prefer this to adding a wrapper type or separate fluent overloads. It leaves one implementation per helper, keeps every signature and the out parameter as they are, and leaves existing calls of the form ClassName.Method(expr, ...) working. Extension methods support out parameters, so isAddColumns keeps working with the new syntax.

There are constraints I still need to check. The containing class must be static, non-generic and not nested, or the this modifier will not compile. Callers that want the new syntax need a using for FendaVan.Web.Pages.Tools. If IDQExpression, or some type implementing it, already has an instance member with one of these names and a compatible signature, that member would win over the extension, so I should search for one. A null sourceExpression behaves the same with either call syntax, because an extension call on null still enters the method. Beyond that, nothing else has to change. Call sites can be converted gradually, or not at all.

A test should build the same condition through the static form and the extension form and assert that the resulting expressions are equal, for each of the four helpers. It should also assert that isAddColumns comes back true either way. For AddHavingConditon_SumLogicCase it should check that the result is still an Or of the source expression and the new HAVING term.